On devices whose culture uses the Thai Buddhist calendar (th-TH), the SDK gets the year wrong in every "yyyyMMddHHmmss" timestamp. This affects game-mail sent and received dates, ranking reset dates, profile login and punishment dates, message dates, server UTC, and the base date sent when loading game mails. Dates are off by centuries or are sent to the server wrong. Dates should read and be sent the same whatever the device culture.

Today every getter calls DateTime.ParseExact(..., "yyyyMMddHHmmss", null). A null provider means the current culture, so under th-TH the four-digit year is read in the Buddhist era. HSPGameMail.LoadGameMails also formats baseDate with a bare ToString, so the server receives a Buddhist year. The wire format is a fixed Gregorian timestamp, so the fix is to pass CultureInfo.InvariantCulture to each ParseExact and to that ToString. That is better than forcing the process culture, which would change behaviour for the host game. I also need to correct the comments that say a null provider means the current culture. Sites I haven't touched probably still need a look for the same pattern.

For the tests, I'll add a helper that switches CurrentCulture to th-TH and restores it in a finally block. In this file I'll assert that a mail's received date falls within the last minute under that culture. I'll also check that LoadGameMails with yesterday's base date still returns nothing, which shows the outgoing year stays Gregorian. The `out` variable has to be declared outside the lambda.